The PowerPoint add-in raises events under its own names, such as OnNewPresentation, OnOpenPresentation, OnPrint and SaveAs, but the shared events enum only knows the OnPresentation… names. Those events don't line up with what the tools code handles. Each add-in name should resolve to the matching existing event.

Today the presentation events enum ends at OnPresentationSaveAs and holds only the OnPresentation… and OnAfterNewPresentation style members. The PowerPoint add-in raises different names, for example OnBeforeSave, OnClosePresentation, OnCloseFinal and SaveAs, so converting one of them to this enum probably fails or hits nothing. I don't want to rename the existing members, because other code probably uses them. Rewriting every call site in the add-in is the other option, and it is more churn. So I'll add each add-in name as an alias whose value equals the existing member: OnNewPresentation to OnAfterNewPresentation, OnClosePresentation to OnPresentationBeforeClose, OnCloseFinal to OnPresentationClose, OnClosePresentationFinal to OnPresentationCloseFinal, and so on. The Word, Excel and Project enums get the same SaveAs alias, and the ribbon command enums get button-name aliases.

One catch is that aliased values share a number. ToString or Enum.GetName may therefore return either name, and switch statements need to keep one case per value. OnPresentationCompare gets no alias, and the code that consumes these events still needs a look. A test should parse each add-in name and check that it lands on the intended existing member, especially the two close variants, which are easy to mix up.